Objective triggers in the level scene still report through the old GameController, which uses a `Task` value and `TaskAccomplished(true, task, 1)`. The level scene's objectives now run through an ordered, per-level task list. Triggers should report their objective there, so reaching it advances the level, fails it, or completes it.

TaskHandler currently holds a `Task` and, when triggered, calls `GameController.instance.TaskAccomplished(true, task, 1)`. It sets `isTaskCompleted` only after reporting, so a trigger that fires with no controller present can still report later. The level scene now has its own controller singleton, which passes reports to the TaskManager. That manager checks each report against the current objective of the level that LevelsCleared points at. The old call carries extra arguments and a different task type, so TaskHandler's objective has to become `TaskManager.TasksToDo`. It should report through `TaskAchieved(task)`. I keep the same guard on `instance` and the same order: report first, then mark done.

Scene assets that serialize `task` probably need their values re-picked, because the enum type changes. That still needs a look. Other callers of the old controller, like CheckForCrane, move to the new controller as well. Tests should pin down four things. Objectives advance in order. A report that does not match the current objective fails the level and fires stopGame. A second report from the same trigger is ignored. The final objective bumps LevelsCleared only while a next level exists.